Caller lookup reports a contact as found in LDAP or Outlook even when no match exists, so an unknown caller is never passed on to the next source, such as HubSpot. An empty LDAP list should also still show the caller by number. Only real matches should count as found.

Today the LDAP lookup sets FoundinLDAP = true after building the item, whether or not FindItemWithText returned a match. When nothing matched, the item is just a new ListViewItem holding the raw number, yet it is still flagged as found. The Outlook lookup does the same with FoundinOutlook. Downstream code probably uses these flags to decide whether to try the next source. So a caller Outlook does not know still counts as an Outlook hit, and HubSpot is never consulted. I'll move each flag assignment into the branch where a match was actually found. I'll also check ldaplist.Items.Count == 0 first so an empty directory list goes straight to the fallback item instead of calling FindItemWithText on it.

For tests, the HubSpot engagement test should run Outlook alongside HubSpot, with a different contact loaded, and still log the HubSpot engagement. The unreachable-LDAP test should place a call and see the bare number in the caller-ID popup. To share the Outlook and CSV helpers, they need to be made internal.